The drawing edit tools no longer line up with the shared APIs they call, and the add_ordinate_set tool in particular breaks the build. Its ToolSpec uses parameter labels that do not match the constructor, and the same is true of the other tools, each of which uses its own set of labels. It also still uses old member and parameter names for entity selection, operand resolution and ordinate placement. The tool needs to compile against the current signatures and behave exactly as before: the same hops, arguments, schema, contract, COM members, 60-second watchdog, undo strategy and chain-selection order.

In this tool the ToolSpec is built with labels such as Reachability, Arguments, InputSchema, Contract, Selects and WatchdogMs. The neighbouring tools label the same slots differently: LoopAllowed, Schema, ComMembers, Hops, AllowedHops and others. They cannot all match one constructor, so the labels have drifted from the record's real parameter names. I don't want to guess each canonical name. Instead I pass those middle values by position and keep Category, Kind and Undo named. C# allows positional arguments after named ones as long as the named ones sit in their proper positions, and that is probably true for Category and Kind. The order then has to be hops, arguments, schema, contract, COM members, timeout, and I need to check it against the record declaration. If the order is wrong, the values land in the wrong slots silently instead of failing to compile.

The other call sites follow the current shapes. The entity's Select now takes append, not appendSelection. The rule is unchanged: the first pick replaces the selection and every later one appends, because the list order is the chain order. EntityOperands now exposes Refusal and Edges instead of Diagnostic and Resolved. When Refusal is null, Edges is presumably always populated, so the null-forgiving dereference goes away, and the check that a chain has at least MinimumChain entities stays as it is. OrdinatePlacement.At now wants a read-only set of the pre-existing names, so I convert beforeNames, probably through a ToReadOnlySet helper. I still need to check that the helper exists for whatever type beforeNames has.

The other tools need the same fixes: their specs, the radial tool's Select call, and the BomTableWriter.Insert argument names. A test should pin down the spec's fields, the timeout of 60000 and "OrdinateDimensionSet" as the selected type. It should also check that selecting an ordinate chain replaces the selection on index 0 and appends on every later index.